Saving a permit to the library can silently overwrite another project's saved permit when two different project codes end up as the same file name, for example "P_01" and "P/01". The overwrite warning should catch every such case, so that one project's permit data is never lost without notice.

Right now WouldReplaceAnother looks up the existing entry with Find(entry.ProjectCode), and Find goes by Key. The file name, though, comes from PathFor, which probably also passes the code through Sanitize. So "P/01" and "P_01" can map to the same file while still having different Keys. In that case Find returns nothing, no warning is raised, and Save then writes over the other project's file. The fix is to compare at the level where the collision actually happens. I take PathFor of the incoming code, then scan List() for an entry whose PathFor matches. If that entry's ProjectIdentity differs from the incoming one, I report a replacement. I could make Key mirror Sanitize instead, but that would couple two normalisations that would drift apart again. Comparing file paths catches whatever either step folds together.

Scanning List() costs more than a keyed lookup, but the library is small. I need to check that List still reads every saved file. The test should save "P_01" under one identity, then ask about "P/01" under a different identity and expect true. It should use a temporary directory and clean that directory up afterwards.